When a service row's city label holds text but no comma, the row-processing code throws an index-out-of-range error. Such rows should be handled like ones with a blank city: no jurisdiction is derived, and the postal code is kept as shown.

For each row, the code reads CityLbl and, when it is not blank, splits its text on commas. It takes element 1, trims it, and takes the part before the first dash as the jurisdiction. That jurisdiction goes to AppUtil.convertZipCode to set serviceVo.PostZip. The existing comment already admits the flaw: a non-blank city with no comma makes index 1 out of range and throws. The parsing assumes the label is always built as "city, jurisdiction description", and that is not guaranteed.

The simplest fix is to add a comma check to the existing guard so that comma-less labels fall into the same path as blank ones. I prefer this to a try/catch around the split, because the guard states the assumption openly. With the guard in place, jurisdiction stays empty and PostZip is not converted. I also update the comment so it no longer warns about the throw.

Tests should cover three cases. A city like "Springfield, OH - Ixletec" should still yield "OH". A label such as "Springfield" should leave the zip unconverted without throwing. A blank label should be unchanged.